Sending a document by e-mail through an .eml draft takes too much setup today. Anyone who wants to use `EmlHelper` has to supply all six pieces of wiring themselves: the temp path, the EML writer, how the file gets opened, error handling, the part's file lookup and the MIME lookup. The viewer needs a ready-made helper with its standard behaviour so the mailing feature can be used with no setup.

Right now `EmlHelper` has only the internal constructor that takes six delegates. They are a filepath generator, an email writer that takes a path and an attachment collection, a launcher, an error callback, a part-to-filename function and a MIME-type function. That suits tests, but every real caller has to rebuild the same wiring. I'll add a parameterless internal constructor that chains to it. It uses `PrefixFilepathGenerator.FromEmptyPrefix().Generate` for the temp path, `EmlWriter.WriteToFile` to write the draft, and `Process.Start(path)` so the default application opens the .eml. Errors go to `DefaultOnErrorAction`, files come from `FileManagerBase.GetPathToFileFromActiveDocumentPart`, and MIME types from `MimeTypeHelper.GetMimeType`. I prefer chaining over defaulting each delegate inside the existing constructor because it keeps the test seam exactly as it is. This needs `using` directives for the Contracts and Utils.FileManagement namespaces.

One thing to check is how `DefaultOnErrorAction` handles the `ArgumentOutOfRangeException` that `EmlWriter` throws past 50 attachments or 50 MB. I also need to know whether anything catches a failure from `Process.Start` when no handler is registered for .eml. A test should confirm that the default constructor builds without any side effects. The behaviour itself stays covered by tests that use the injected constructor.